In the quantize/dither effect, moving the alpha threshold from 0 to a nonzero value, or back to 0, after the effect has already rendered does not turn transparency on or off. The cached transparency decision and palette stay as they were until colour count or algorithm changes. The output should match the current threshold at all times, without rebuilding the cache for threshold changes that don't matter.

Right now `lazyEnableTransparency` is rebuilt only when it is null or has no value yet. Its factory computes `alphaThreshold != 0` together with the alpha mixture from `lazyAnalysis`. So once it has evaluated, the result is fixed, even though a threshold of 0 is exactly what switches transparency off. The palette reuse comment says only colour count and algorithm force a new palette. That is fine for most threshold changes, because the threshold is applied when the quantizer is built. It is wrong for the change to or from 0, which alters whether the palette needs a transparent entry.

I'll save `oldAlphaThreshold` next to the other old values and also rebuild when `(old == 0) != (new == 0)`. I won't rebuild on every threshold change, because a move between two nonzero values still gives the same transparency decision, and the cached table can stay. Whether rebuilding this also forces a new palette needs a look at how the block feeds into `lazyPaletteTableIsRecreate`. I'll update that comment and make the same edit in the twin `QuantizeDitherEffect`. A test should check that 0→N and N→0 toggle the transparent entry, and that N→M keeps the cached table.